In the item options screen, picking a choice that should return the price to the first price column has no effect. The same is true for the disabled-by-catalog setting. The item keeps the price of the previously chosen option instead.

The quantity buttons also misbehave with fractional steps. The plus button can push the quantity past the maximum, for example from 0.9 to 1.2 when the maximum is 1.0. The minus button refuses to lower any quantity at or below 1, even one the customer just raised from zero with a smaller step.

Customers should see correct prices and should be able to set any quantity within the limits.

ChangeDefaultPrice only acts when comparingDefaultPrice is greater than zero. The switch inside has a case for index 0, but it can never be reached from here. The block for comparingDefaultDisableByCatalog is guarded the same way. So once a choice moves the item to another price column, picking a sibling choice that carries 0 leaves the old column in place. I can't simply accept 0 everywhere. Every choice outside a column-switching group also carries 0, and honouring that would reset the column whenever an unrelated group is touched.

The distinguishing fact is the group. If any choice in the currently selected group (extrasSelectedGroup, matched by MainGroupItemID in extrasOriginalList) has a positive index for that setting, then that group switches columns, and its 0 means "back to the first column". I'll add a small helper that takes a selector, so it serves both DefaultPrice and DefaultDisabledByCatalog. When extrasSelectedGroup is null, the helper returns false, so behaviour there is unchanged. The existing "defaultPrice != comparing" checks still prevent redundant work.

For the plus button, the current test is lblQuantityValue < max, checked before adding the step, which allows an overshoot of less than one step. I'll test lblQuantityValue + step <= max instead, so a step that would pass the maximum is not taken. With max 1.0 and step 0.3, the quantity stays at 0.9. The no-maximum limit of 100 is unaffected. The values are decimals, so 0.3 steps add exactly.

For the minus button, min falls back to 1 when minimumQuantity is unset. With a step below 1, values like 0.3, 0.6 and 0.9 are reachable by plus but cannot be lowered. Using Math.Min(1, step) as the fallback lets minus go down to the smallest value plus reaches from zero. Steps of 1 or more keep the fallback of 1, and a quantity at zero still cannot be decreased. I'll update the comments next to each check.

Tests should pin down several cases. Switching to a column and then picking the group's 0 choice should restore the first column, and the same for disabled-by-catalog. Touching a group with no switching choices should leave the column alone. Plus should stop at 0.9 with max 1.0 and step 0.3. Minus should go from 0.6 to 0.3 and no further when no minimum is set.